When a delivery-note line is saved from the line card, the VAT is not carried through. A line of 10 at 21 % should end up with a VAT amount of 2.10 and a VAT-inclusive total of 12.10. Its delivery note should then show header VAT of 2.10 and an amount to collect of 12.10. Today those VAT cents are missing or wrong on the line and on the note header, so what the customer is charged comes out too low. Saving a line needs to fill in both the line's VAT figures and the note totals.

After the line card saves a line, it calls AlbaranClienteCN.Rellena_Nuevos_Datos_Linea_Albaran_Nueva with the line id, the note id, the article code and a set of numeric flags. That routine is meant to complete the line. It should derive AlbCliLineaCuotaIvaTotal and AlbCliLineaTotalIva from AlbCliLineaTotal and AlbCliLineaPorcIVA, and then refresh the header's AlbaranClienteIVA and AlbaranClienteImporte. From the symptom, it probably either skips the VAT quota on the line or rebuilds the header from the net totals only, so the 21 % never reaches the note. I still need to read the routine to find where the cents go missing.

I want the fix to live inside that completion routine, not in the card's code-behind. The test calls the routine directly, and any other caller that completes a line should get the same figures. The calculation should be done in decimal and rounded to two places, so that 10 × 21 % comes out at exactly 2.10. Several edge cases need care: a 0 % rate, a zero total, negative quantities on returns, and a note with several lines. For the header, all lines should be summed again rather than only adding the new one, so that saving twice does not double-count. The recargo (equivalence surcharge) fields may need the same treatment, which still needs a look.

The test builds note number 950 in series "A" and saves one line of 1 × 10 at 21 %. It then runs the completion routine and reloads both records from the database. It asserts the line's quota is 2.10 and its VAT-inclusive total is 12.10, and that the header shows VAT 2.10 and an amount of 12.10. Checking the reloaded values shows the figures are actually persisted, not just held in memory.